Several cleanup problems in the custom layer event handling need fixing. When the photo positions, FOV cones and measurements are shown together, the view-change handlers get attached to the drawing more than once. After switching drawings, they are detached from the wrong document. Picking a viewing angle by dragging leaves the drawing locked afterwards. Closing or quitting before OPanoPos has ever run fails because the overlay owner does not exist yet. The goal is for the drawing to end up with exactly one set of handlers, unlocked, and for shutdown to go cleanly in every order of use.

Today `SetupActiveViewEvents` reads `MdiActiveDocument` and hooks `ViewChanged` and the other per-document handlers onto it. `RemoveActiveViewEvents` reads `MdiActiveDocument` again and detaches from whatever document is active at that moment. If the user has switched drawings in between, the removal runs against a document that never received the handlers, and the original drawing keeps them. The fix is to remember which document the handlers went onto when they are added, and to detach from that one. If nothing was ever added, the remembered document stays null and only `QuitAborted` is detached. That matches what the doc comment already promises, so I'll reword the comment to describe the new behaviour.

The duplicate handlers come from the three places that first create a layer: `FOVs`, `PhotoPositions` and `Measurements`. Each calls `SetupActiveViewEvents` directly. Showing cones while positions are up therefore adds a second copy of each handler, and every view change then redraws twice. Elsewhere the code already goes through `UpdateEvents`; the photo positions layer calls it after `RemoveFOVs`. Routing these three creation sites through `UpdateEvents` should give one set of handlers regardless of which layers appear and in what order. I still need to confirm that `UpdateEvents` removes the previous set before adding a new one. If it doesn't, the swap alone won't fix the count.

The lock problem is in the angle-picking drag. It calls `doc.LockDocument()` and throws away the returned lock object, so the lock is never released. Wrapping the whole drag in a `using` block releases it on every exit path: the normal return after the jig is cancelled with an angle, the early return that disposes the line, and an exception reaching the surrounding `catch`. I considered an explicit unlock before each return, but with two returns plus the catch, the `using` form is the only one that can't miss a path. The body stays the same apart from moving inside the block.

For shutdown, the two cleanup branches call `MyPlugin.l2p.DeleteOverlays()`, and one carries a comment saying `l2p` must not be null there. That is false when the user never ran OPanoPos, because `l2p` only comes into being then. In that state there are no overlays to delete, so a null check that skips the call is enough. Creating `l2p` just to tear it down would be pointless work during quit.

Other pieces change alongside this and I'll keep them consistent without relying on them here. The FOV layer disposes the old shapes before rebuilding them. The photo positions layer stops stacking its coverage search subscription, drops both search handlers in the branch that sends no request, and clears stored coverage paths when the view leaves the searched area. The ReloadAllMenus and nulling of the layer fields after the overlay deletion stay as they are.

Tests should pin down three things. After showing cones together with photo positions, the active document should hold exactly one of our `ViewChanged` handlers; counting the invocation list entries declared by the `CustomLayers` class is a direct way to check this. After a drag to set the viewing angle, and after drawing photo positions, the active document's lock mode should be `NotLocked`. A quit or close before OPanoPos has ever run would also be worth covering, so that the null path is exercised rather than only reasoned about.